Every test class that drives the simulated instrument takes its own SimulatedInstrumentFixture, so a run builds several system controls, and Remote, Bridge and Start each declare a separate serial collection just to keep out of each other's way. These classes should share one fixture, with one instrument built once per run. The marker-table tests also shouldn't stage a trace by writing invented final data into a held channel that never swept. They should check the marker and the table against data the simulated receivers actually produce, as MainForm would show it.

Today MarkerTableTests, MiddleTierTests, RemoteTests, BridgeTests and StartTests each declare IClassFixture<SimulatedInstrumentFixture>, so xUnit makes a new fixture for each class. Remote, Bridge and Start each also sit in their own collection marked DisableParallelization. The assembly already turns off test parallelization. So the real issue is not overlap. It is that several instances of something meant to be one per process get built, and the comments around those collections disagree about why each class "runs alone". I want one collection, "Simulated instrument", defined next to MiddleTierTests as an ICollectionFixture<SimulatedInstrumentFixture>. Every one of these classes joins it and drops IClassFixture, and the three private collection definitions go. The constructors that take the fixture keep working, because xUnit injects collection fixtures the same way.

I'm keeping the assembly-level DisableTestParallelization and rewriting its comment. The instrument being one per process is now handled by the shared collection. The event-log store that StartTests sets and the message queues are also process-wide, so the classes still have to run one at a time. That is the honest reason for the attribute.

The marker tests need rework once the instrument is shared. WithKnownTrace starts the system and configures a 1–3 GHz, 101-point sweep. It calls CheckSystemAndActiveChanLocalActionAndWait and holds the channel. Then it pads FinalData.NumPoints up to InOutDataAfterMFGC.Count and pushes -0.5·i through SetTraceFinalData. Its own comment admits no sweep has run on the held channel. Now that the instrument is no longer fresh for this class, I don't trust invented data on a trace whose state depends on whatever ran before. A running sweep could also probably overwrite it. Beyond that, the test never sees what the receivers produce, which is what MainForm actually shows.

So the helper becomes WithSweptTrace. It configures and commits as before, then polls in 100 ms sleeps for at most 100 rounds. It stops when sweep.FreqList has 101 entries, the active trace's FinalData has 101 points, and every real value is within 0.01 of -20. Only then does it hold the channel, so the marker reads a frozen, fully swept trace. I drop the explicit wait call and the data writing. I considered keeping SetTraceFinalData with a known ramp, since a ramp pins the point index more sharply than a flat trace. But the point here is to exercise the path MainForm feeds. The index is still checked directly through MarkerDataPointValue.

Edge cases. If the sweep never settles, the loop gives up after roughly ten seconds and falls through, and the assertions report the failure. The loop does not hang. The simulated S11 is flat, so I compare with Assert.InRange between -20.01 and -19.99 rather than exact equality on floats. In the table line, I match the stimulus text followed by " -20" without a trailing space, because the displayed response may carry decimals. The past-the-stop case still checks that the marker clamps to the last index and to StopFreq, and now expects about -20 there too.

The tests should pin down several things. Turning on marker 1 adds exactly one table line with the point-10 frequency and about -20. Turning it off empties the table. A position of 9e9 reads the last point at the stop frequency. Across the run, every instrument-driving class should share the single fixture instance. I still need to check that no other class reaches SimulatedInstrumentFixture through IClassFixture, and that whatever the finally block in the helper restores still suits the shared instrument.